On the statistics screen, choosing the IEF level before any IA has been picked does not offer the IEFs of the current centre's IA. The current centre is not actually selected when the screen shows it. The report by level of study opens without its own title ("Statistiques par niveau d'étude"). All three should behave correctly.

At load, the form fills `r_iden` with `FillBy(..., nomIa(numCentre))`, but it never records that IA name in `nom_ia`. That variable is probably what the IEF list filters on when the level combo moves to IEF. So if the user jumps straight to the IEF level without going through IA, the filter is empty or stale. I set `nom_ia = nomIa(numCentre)` right after the fill so it matches what was loaded. A test should go to level 2 with no IA chosen and check that the first entry in `ComboBox_niveau_1` is the current centre's IA, with the item count depending on whether that IA is DAKAR.

`affiche_centre` calls `MoveFirst` and then `CentreBindingSource.Find("N_centre", numCentre)`. `Find` only returns an index and never moves the cursor, so the form always stays on the first centre. I assign the result to `Position` instead. A missing centre makes `Find` return -1; how `Position` handles that value still needs a look.

The level-of-study menu handler sets `monEtat` and `selection_repport` but not `titre_etat`. The viewer probably takes its caption from that variable, so it shows whatever title the previous report left behind. I set the title explicitly here. The test should open each report and check the viewer's caption and `titre_etat` for each one.